On the generated report pages, clicking an `.rndHeader` that expands its `.rndPanel` is supposed to turn its `rndInactive` marker into `rndActive`. Because of a misspelled class name, the old `rndInactive` class is never removed, so expanded headers keep both classes and can look wrong. The expand handler should remove the inactive class correctly, and this should be fixed in every page template that embeds the script.

In the embedded script, the slideToggle callback checks whether the panel's style contains 'block'. If it does, it finds `.rndInactive` inside the previous `.rndHeader` and calls `removeClass('rndInctive')`, which has a typo. jQuery quietly ignores a class name that isn't on the element, so `rndInactive` stays put. `addClass('rndActive')` then runs, and the element ends up carrying both classes. The collapse branch removes `rndActive` and adds the inactive class back, so the active class is cleared correctly there. If an element carries both classes, the final styling probably depends on CSS order. The fix is to spell the class correctly in the argument to removeClass. I'm not going to rework the toggle logic.

The same script shows up in many places: as readable template text, as verbatim strings, and as generated `this.Write` chunks split into concatenated strings at arbitrary points. The typo has to be fixed in every copy, including the split ones, and I need to make sure the string fragments still join up correctly. I should also search the rest of the project for any remaining `rndInctive`. A check worth doing: after expanding a section, its header has `rndActive` and no `rndInactive`, and collapsing it reverses that.